Several server calls in this class run their completion callback only as the last step of the success handler. If parsing the response or a later step throws, the error is logged and the caller is never called back, so the screen waiting on it hangs. Every response should reach the caller exactly once. A failed handler that sets up the local notification should report failure, not success.

Right now each success delegate does its work inside a try block and calls `completed(result)` or `completed()` as the last statement of that block. The catch only logs with `Debug.LogError`. Any exception thrown before that last line skips the callback entirely. That could be a master-data lookup such as `MasterData.ItemCost.Find("Cost_HeartMax")`, the `MasterData.Message.Find` calls feeding `LocalNotificationManager.SetNotification`, or the verify-code handling. The error delegates already call back unconditionally, so only the success paths can strand a caller.

The fix is to move each callback out of the try and place it after the catch, so it runs whether or not the body threw. The sibling class is getting the same treatment. I prefer this to adding a second `completed` call inside each catch because the single call after the block makes a double invocation impossible. In the handler that schedules the local notification, I also set `result.successful = false` in the catch so the caller does not read a half-finished response as success. In the other handlers I only move the call. Whether their flags should also be cleared on a caught exception, especially the heart recovery one, still needs a look.

There is one behavioural shift. An exception thrown by the callback itself used to be caught and logged, and now it propagates. Tests should force a throw mid-parse and assert that the callback fires exactly once, with `successful` false in the notification case.